The game's online mode is no longer a simple on/off setting: there is now a local mode plus one or more channel-SDK modes. The login protocol handling still treats it as a yes/no value, so challenge replies and reconnect role selection no longer follow the mode. Local mode should behave as "offline" did before, and every other mode as "online" did.

The login handler reads game.OnlineType as a bool in three places. In the challenge handler, "not online" leads to the path where an empty account name or password closes the session and returns 0. In the role-list handling, a reconnect in online mode calls SetOutKeyExchange and reselects the remembered role through UEC2SDlv.SelectRole, skipping the role list. In the later reconnect branch, "not online" selects the role directly. Since OnlineType is now a UEGame.ONLINE_TYPE enum, none of these tests work as written. The log line that prints OnlineType can stay as it is, since string concatenation handles an enum; it will just print the mode name instead of True or False.

I map the old false to exactly UEGame.ONLINE_TYPE.NORMAL_LOCAL. Any other value maps to the old true, so I test "!= NORMAL_LOCAL" rather than listing the SDK modes. That way a channel mode added later goes down the online paths without touching this file. Testing "== some SDK value" would quietly send new modes down the local paths. A test should run the challenge and both reconnect paths once with NORMAL_LOCAL and once with each other mode. It should check that the close-and-return-0 path and the direct SelectRole happen only in local mode, and that SetOutKeyExchange runs only in the other modes. Other readers of OnlineType probably need the same treatment and still need a look.